Staff fuzzy search in the member management views is effectively case-sensitive. Typing "AB" finds nobody, even when a staff name, code or usercard contains "ab". Matching should ignore case on both sides, so users find staff however they type. The same problem affects the technician lookup in room management.

The filter in this view already lower-cases each non-blank name, code and usercard. It then calls Contains with FuzzyTextBox.Text exactly as typed. Any uppercase letter in the query can therefore never match, because the stored side is always lowercase. The fix is to lower-case the typed text as well. The null and blank guards and the vm?.UserList? null propagation stay as they are. Empty text still matches every entry with a non-blank field. I am choosing ToLower on the query over an ordinal IgnoreCase comparison because it mirrors the existing pattern and keeps the edit minimal. Both approaches probably behave the same for typical names and codes.

The same mismatch exists in the sibling member views and in the technician filter in the room-management view model. They all need the same treatment. In the view model, NewUserName is already checked non-blank before use, so calling ToLower on it is fine. A test should confirm that mixed-case input matches lowercase and uppercase stored fields alike.